Running the earlier versions of two measures, CMS137v12 and CMS145v11, over a batch of patients should not fail because of one unusual record. A patient with no substance use disorder diagnosis should simply fall outside CMS137v12. A beta-blocker recorded as not ordered, with no reason given, should count as neither numerator nor exception in CMS145v11. The rest of the batch should still be reported.

The measure tests already cover CMS137v13 and CMS145v13 with several crafted patients. The earlier versions are probably evaluated through the same path, but they get no records that lack a diagnosis or a negation reason. I suspect those versions assume a qualifying diagnosis exists, or that a negated medication always carries a reason, and throw instead of returning an empty result. That would stop the whole run. Whatever guard the evaluation needs still has to be checked in the measure logic. Either way, the tests have to pin down the behaviour. Skipping the odd patients would hide the failure, so I want them to stay in the run.

For CMS137v12 I reuse the `engaged` episode and add a bare patient from `Patient` with no diagnosis. The first result should then read (1, 1, 0, 1, 0), which probably means only the engaged episode is counted and the extra patient changes nothing. For CMS145v11 I build a CAD patient with the diagnosis, then add a medication with `Negation` set, an author date and no reason code. The expected result is (1, 1, 0, 0, 0): the patient is in the population but in neither the numerator nor the exception. Asserting the exact tuple, not just that no exception is thrown, shows the patient is also classified correctly.